Dragging a process's upload or download slider back to its maximum is meant to remove that process's speed cap, but this path behaves differently from setting a cap. Setting a cap is guarded against failures, while removing it is not, so an error while lifting the limit can escape the slider handler and take down the app. The two directions should behave the same way: a failure when removing the cap is handled just as one when applying it, and the cap is still lifted only when the user moves the slider to the maximum.

In the value-changed handler, the upload slider ("slider_u") and the download slider ("slider_d") each branch on the value. Below Maximum, the handler enters a try block, finds every processData entry whose second field equals the slider's Tag, and calls speedControl with the value as a string. A catch-all around it swallows any failure. At Maximum, a separate else-if checks IsMouseCaptureWithin, so only a user drag counts, and runs its own copy of the loop, passing null to speedControl to mean "no cap". That copy sits outside the try. Any exception from speedControl, or from Tag.ToString() on a missing Tag, goes straight out of the event handler. The reset path also skips anything else the try block does before the loop.

I'd rather not wrap the second loop in its own try/catch, because that leaves two near-identical loops in each handler. I'll make a single branch: enter when Value < Maximum or IsMouseCaptureWithin, and inside the existing loop pick the argument inline, the value string below the maximum and null at it. Both directions then share one try/catch and one loop, and the upload and download handlers stay mirror images of each other. Each handler gets the same edit with only the direction string changed.

Edge cases stay as before. If code sets the slider to Maximum, for example while restoring state, mouse capture is false, the branch is skipped and speedControl is not called, so restoring an uncapped state doesn't send a redundant call. A drag that passes through values below the maximum still sends each value as before. The TextBox next to the slider is updated after the branch in every case, so its behaviour stays the same.

A test should check four things. Dragging to Maximum calls speedControl with null once for each process whose Tag matches, in the right direction. A value below the maximum sends its string. Setting Maximum programmatically makes no call. An exception thrown by speedControl at the maximum no longer leaves the handler.